The updater has two problems. When a download attempt fails, including with a 404 "no update file", the HTTP response it got back stays open. This can use up connections over repeated retries. Separately, if an install starts while a background update check is still running, the check finishes afterward and overwrites the phase ("ready", "error" and so on), so the UI stops showing that the update is being applied. Both should be fixed: responses from failed attempts are released, and a running install keeps its stage shown.

In the retry loop, a WebException carrying a 404 HttpWebResponse is turned into an InvalidOperationException, and every other exception is stored in last before a 1200 ms sleep and the next try. In neither path is the response attached to the WebException disposed. I'll dispose h in the 404 filter branch before throwing. In the generic catch I'll dispose through (e as WebException)?.Response, because not every exception there is a WebException and not every WebException has a response. Wrapping the request in a using block would not help here, since on these errors the response only arrives through the exception.

In the check flow, Updater.Check runs on Task.Run and is awaited. In that window the user can start an install, which moves Phase to "applying". Right now the code after the await, and the catch block that calls Set("ready"/"error"), write over that phase unconditionally. I'll return early once the check completes if Phase is "applying", and make the catch's Set conditional on the same test. CheckedAt is still updated in that case, and Error and the log line still record the failure. A test should start an apply while Check is blocked and confirm that Phase stays "applying" whether the check succeeds or throws.